When two teams are tied on every standings tiebreak, including total points for, the comparer breaks the tie by drawing a fresh random number on each call. The answer can differ between calls and for each order of the pair. Sorting can then misbehave or throw. The final coin toss should be random but stay consistent for the life of one comparison.

Right now, when WinPct and the later checks all tie and PointsFor is equal too, Compare returns GameDataUtilities.NextIntBetween(0, 100) <= 50 ? 1 : 0. That breaks the IComparer contract in two ways. It never returns -1, so Compare(x, y) and Compare(y, x) are not opposite. And because it draws again on every call, the same pair can compare differently within one sort. Sort algorithms rely on a consistent order and may throw or give garbage when it isn't.

I'll give each team one random Guid, stored by TeamID in a dictionary held by the comparer instance. The tie then compares those keys. That stays random per comparer, but it is antisymmetric and transitive. The standings sort uses a similar coin toss, which probably needs a look. A test should check that Compare(x, y) equals -Compare(y, x) for fully tied teams, and that repeated calls return the same result.